In the ban calculator's loop that parses deduction IDs, the parsed value is held in a variable called `temp1`. The name says nothing about what it holds, and the Chinese error comment refers to it as well. Readers should see plainly that it is the parsed deduction component ID. Behavior must stay exactly the same.

The loop walks each string in `deductIds` and tries to parse it into `temp1`. On success it adds `CompFactory.GetModel(this.Option.ProjectID, temp1)` to `deductInstances`. On failure it records a Warning through `i.ResultBase.SetError` with "GetDeductComponents" and the raw string `s`, then moves on, so one bad ID does not drop the others. The only problem is readability: `temp1` hides that the value is a deduction component ID, and the Chinese comment ("error: temp1 cannot be converted to int") repeats the vague name.

I rename the variable to `deductId` everywhere it is used in the loop and update the comment to match. It is a local inside the loop body, so nothing outside depends on the name and no other code needs to change. Parsing, the warning type, and the arguments to SetError stay as they are. Existing tests should pass unchanged, as long as they cover both a valid ID producing a model and an unparseable string producing a Warning while the rest are kept.